Changing the symbol on an existing market depth instance does not work cleanly. The previous symbol's record is never released. The instance still believes its subscription request has already gone out, so the new symbol may never be requested. It also stops getting status updates from the new active record. Separately, closing a quote or resetting the book can run at the same time as adds, updates or deletes and corrupt the bid/ask lists and maps. Switching symbols should behave like a fresh subscription, and every change to the book should be serialized.

In the symbol setter, when a different non-null value arrives and a symbol is already set, the code only calls SendUnsubscribeQuery and RemoveListeners. It then goes on to register the time zone offset listener and assign the new symbol. The old symbolRecord is never disposed. myRequestSent keeps whatever value it had, so if it is true the logic that sends a subscription will probably skip the new symbol. The instance also never registers as a status listener on the new record's ActiveRecord, which a fresh setup presumably does somewhere else. The result is that a replaced symbol behaves as if it were already subscribed, yet it receives no status changes.

I'll track whether this is a replacement with a local flag taken before symbol is touched. In the existing unsubscribe branch I'll dispose symbolRecord when it is non-null. After symbol is assigned, and only when replacing, I'll clear myRequestSent and attach this as a status listener to symbolRecord.ActiveRecord if that exists. I need to confirm that the intervening setup code assigns a new symbolRecord before I read ActiveRecord. Otherwise I would be dereferencing the record I just disposed. I'll also check that the first-time path registers the status listener and handles myRequestSent on its own, so the replacement path does not double-register. Restricting this to the replacing case keeps the initial assignment unchanged.

Close and Reset currently touch myBids, myAsks, bidMap and askMap and notify listeners without any lock. The comment even notes that Close differs from Add, Update and Delete on this point. If a close or reset arrives on another thread while an add or update is inserting at an index found by FindQuoteIndex, that index can be stale and the lists and maps can drift apart. I'll wrap both bodies in lock(this), matching the other mutators. Listener callbacks will then run under the lock, as they probably already do for Add/Update/Delete. A listener that calls back into this object on the same thread is fine because monitors are reentrant. A listener that blocks on another thread holding a different lock is a deadlock risk I should keep in mind. I'll also update the comment on Close so it matches the new behavior.

Tests should cover a symbol switch: the old record gets disposed, a subscription for the new symbol is sent, and status updates from the new active record reach the instance. A concurrent test should interleave Close and Reset with Add/Update/Delete and assert that the bid and ask lists stay sorted and consistent with their maps.